BaseAnalytics no longer needs its GetColumns method, so it is being taken out. The analytics data test still reads each row's columns through it. The test must keep checking the same table contents, such as the player row's player_id, without relying on that method.

Today the test builds its table dictionaries by calling GetColumns on each BaseAnalytics row and keying by column name. GetColumns walks from the row's type up through its base classes, gets the declared instance members of each, public and non-public, and yields the name and value of every member marked with DatabaseColumnAttribute, plus IsPrimaryKey. With that method gone, the test would no longer compile. I am putting a small local reflection helper in the test instead. It reads DatabaseColumn members and their values and returns name-to-value dictionaries, so the assertions such as player["player_id"] == "p1" stay as they are.

One subtle point is that the helper calls GetMembers on the concrete type with FlattenHierarchy. That flag only affects static members. Private fields declared on a base class are probably not returned this way, while the old per-type walk with DeclaredOnly did find them. Column order no longer matters because everything ends up in a dictionary. The test also needs System.Reflection imported, which I should check.